The fight test should prove that one play session carries through every alien kind, from 4 to 8 and back to 4. Each new alien should chase, hit for its own damage, die into its pickup and hand over to the next kind. Today the test restarts the game for each kind and places each alien by hand. It also has to switch the shared MonsterBlood and MonsterDead objects back on, because the first alien hides them. So the real spawn chain is never exercised. Each alien should carry its own blood and death effects, and the whole run should log no exceptions.

Right now the test loops over kinds 4 to 8 but calls Play() on every pass. For every kind after 4 it destroys Alien04 and instantiates the wanted prefab from ad.Aliens at the same place. Before that it has to switch MonsterBlood and MonsterDead back on. The comment explains why: Alien04's Start hid them, and another alien's Start finds them only while they are active. Each death is then checked only for "Alien06(Clone)" and for SharedTracker and SharedDistroyd equal to 1. This follows the scene's Aliens order of 5, 6, 7, 8, 4. So the test never follows the chain the game actually spawns, and it never covers a second or third death in one session.

The root cause is that the blood and death effects are single scene objects shared by all aliens. Once the first alien hides them, any alien spawned later cannot reach them. The test scene should instead give each alien its own MonsterBlood and MonsterDead children, which matches how a prefab would carry them. I also reorder ad.Aliens to 4, 5, 6, 7, 8, so that after the n-th death the tracker indexes the next kind in sequence. The game scripts that look these effects up probably need to resolve them from the alien's own hierarchy. That still needs a look, because only active objects are found by a global lookup.

I could keep the restart-per-kind approach and keep patching the shared objects. But that hides exactly the failure I care about. Instead I play once, take Alien04, and after each death take the spawned clone as the next alien. The next kind is Alien0((kind - 3) % 5 + 4), so kind 8 wraps back to Alien04. The tracker and destroyed counts should then equal kind - 3 after each death.

Because the session is continuous, some values carry over between kinds. Player health is no longer a fresh 250, so I record the health before each approach and expect it to drop by that kind's damage. The approach is now measured against the alien's starting z instead of a fixed 15. The weapon stays selected, so the three WeaponChange taps happen only for kind 4. For the death effect I check that the dead alien's own MonsterDead child is active, rather than looking for any active MonsterDead in the scene. I keep a reference to the dead alien so I can check that it has been destroyed before moving on to the spawned clone.

The test should pin down several things. The spawn must not appear before 9.5 seconds and must appear within one second after that. It must stand at (0, 0, 25), and the tracker counts must rise in step with the deaths. At the end the host log must contain no line mentioning an exception, which catches null lookups of the effects in later aliens.